Saving a user's dashboard setting fails or loses data once the value is longer than 100 characters. The stored value needs room for much longer content, such as serialized layouts, so users' settings persist intact.

SetMSetting opens the connection and binds vUserId, vKey and vValue. vKey and vValue both get a parameter size of 100, and the XML comment already calls out that mismatch: GetMSetting binds the key with 255. Any value over 100 characters is rejected or truncated at binding time, depending on the provider. Values like serialized layout state easily go past that, so the write never reaches PKG_SET_M_SETTING intact. I'll raise only the value binding to 4000 and update the summary comment to match.

I'm leaving the key at 100. Key lengths aren't the complaint, and changing key sizing is a separate decision. I'll only raise the value, not make it unbounded or a CLOB. 4000 probably fits a VARCHAR2 procedure parameter, but I still need to check the underlying column width and the procedure's declared type, and whatever reads the value back. A test should save a setting of several hundred characters, read it back through GetMSetting and assert an exact match, with one near the 4000 limit.